The admin report buttons on the default page have no test coverage. Nothing checks that picking a report and pressing its button, or pressing the all-computers button, sends the admin to the matching report page. A regression there would go unnoticed, so these redirects should be pinned down.

The default page's test class already has Browser-driven tests such as AdminSavesLicensingAndCategoryFilters. None of them touches the report buttons. I want a test that logs in as admin for customer 1, loads Default.aspx and posts Button_Report with DropDownListReport set to "1". I also fill UserItem1List and ComputerItem2List, probably because the handler reads those fields. The test then asserts the Location header is "/Products.aspx?Type=1". After that it reloads the page, posts Button_ComputersAll and expects "/Computers.aspx?Type=1".

The Browser has to be built with redirects off so the test can read the Location header instead of landing on the target page. I reload before the second post so it goes out with fresh page state rather than reusing the response to the first click. I compare the header's OriginalString exactly, which also fixes the path and query format.